The controller's warning beep can only drive one audio clip. We want a beep made of several clips that all start together when the beep triggers and all go silent when it is cancelled or reset, so no clip keeps sounding afterwards.

Right now the controller calls Play() and Stop() on beepSound. That starts or stops a single clip. In the branch that sets startBeepSound to true, it calls Play(). In the two places that set startBeepSound back to false, it calls Stop(). Once the beep is built from several clips, this won't work. Starting one clip gives an incomplete beep, and stopping one lets the others play on after the beep is supposed to end. So all three call sites need to switch to operations that act on every clip. The flag logic around them can stay as it is. beepSound's type and that multi-clip component probably change elsewhere, and the field declaration needs checking to match.

One spot still needs a look. The first stop path only runs if beepSound.GetComponent<AudioSource>() is not null. If the new component keeps its clips on child or separate sources, that check could skip the stop entirely, so it should be reviewed. A test should trigger the beep and confirm every clip plays. It should then exercise both reset paths and confirm every clip stops and startBeepSound ends up false.